The per-recipient mail loop that reads the export XML converts values that are already strings back into strings, and reads the BodyMessage attribute twice: once into a local and again when setting the mail body. It is noisy and makes the attribute handling look more involved than it is. I'd like this section tidied so each attribute is read once and used directly, with no change in behaviour: the same fields, subject, body, attachments and flags for every recipient, and the same outcome when an attribute is missing or malformed.

In the loop over each recipient node, every attribute is read as xmlN1.Attributes[name].Value.ToString(). XmlAttribute.Value is already a string, so the ToString call does nothing useful. It is repeated for RecipientCode, Subject, BodyMessage, FileName, ToAddress, SingleMsgAttachments, MainDocRequired, ExportSuccess and FailureMessage. Later, when strBody is not empty, the mail body is set by reading BodyMessage from the node again rather than from strBody, which already holds that exact value. The attachment call also re-reads FileName with another ToString for the display name.

There is no functional defect here, only redundancy, so the goal is a change that alters nothing observable. Dropping ToString leaves every assigned value identical. Setting objMail.Body from strBody gives the same text as re-reading the attribute, because nothing between the two points reassigns strBody. For the attachment display name, I keep reading xmlN1.Attributes["FileName"].Value directly and only drop the ToString. I could use strAttachment, but that has strExportFileName prepended, and the comment says the display name is the bare FileName. Adding a separate local just for the file name is possible, but it would widen the change beyond cleanup.

On edge cases, the failure behaviour has to stay as the comments describe. If an attribute is missing, the indexer returns null and the Value access throws. That happens at the same point with or without ToString, so the batch still aborts the same way. Convert.ToBoolean now receives the string straight from Value instead of through ToString. It still accepts "True" or "False" in any case and throws FormatException on anything else. The split of SingleMsgAttachments on commas works on the same string as before, so an empty attribute still gives one empty entry. I am deliberately not touching that handling or the missing-attribute behaviour, because this is a tidy-up, not a change in how bad input is treated.

Nothing else in the file should need changing for this, since the locals keep their names and types. Other places in the project may use the same .Value.ToString() pattern and could get the same treatment later, but that still needs a look and is separate work.

A test should build a node with all attributes present and confirm that the report line code, subject, to-address, body and attachment list match the attribute values exactly. It should check that the mail body equals BodyMessage, and that with ExportSuccess true the attachment is added with FileName as its display name. It should also confirm that a non-boolean MainDocRequired still raises FormatException and that a node missing one of the attributes still fails as before.